In the launcher's cache-refresh routine, the flag that records whether any cached file differs from the bundle manifest is named `mutable`. That misdescribes what it tracks. It should read clearly as "the cache is out of date" so later readers don't misunderstand when the cache is rewritten.

The routine first checks the bundle's version against its manifest. It keeps a newer cache as long as that cache is complete. Then it loops over `entries` and sets a boolean whenever `Matches` fails for the cached copy of an entry. If nothing mismatches, it returns early. Otherwise it goes on to `EnsureNotRunning`, `Safe` and `CreateDirectory`. The flag is called `mutable`, which suggests the cache is allowed to change. What it really means is that at least one cached file no longer matches its manifest entry, so the cache is stale and needs rewriting.

I'll rename it to `stale`, keep the single-line loop and early return as they are, and leave the behavior unchanged. The flag is local to this statement, so no other code should need updating, though I'll grep to confirm it isn't shadowed elsewhere. Existing tests covering the up-to-date cache (early return) and the mismatched cache (refresh path) should pass unchanged.